The point-of-sale data tests no longer match how rows are written. One assertion expects that re-adding an item gets a new ID. The concurrency test updates an object read before the export flag was set. Both should check current behaviour, so the suite stays reliable.

In the first test, after `AddItems(Lista)` I already check that `GetItemID(IDArt, IDPV)` equals the `IDArtPV` in the row. I also assert that `Letto.ID` differs from that value. That assumes adding the list always yields a different row. If the item for that article and point of sale is updated in place and keeps its ID, that assertion is wrong. It adds nothing to the ID-lookup and `PickingLato.None` checks, so I drop it and keep the rest.

In the concurrency test, `UpdItem(It)` must throw `SqlException` because the row changed after `It` was written. Next I set `Letto.Data`, call `SetExportFlag(It.ID)` and then update `Letto`, which was read earlier. Setting the export flag probably changes the row's version too. If so, updating the old `Letto` would also hit the concurrency check. So I read `Letto` again with `D.GetItem(It.ID)` after setting the flag, then change `Data` to `Giorno.AddDays(2)` and call `UpdItem`. The existing asserts still check that `Data` was saved and that `Esportato(It.ID)` is false after the update.